Traverse version 2 import has no test for an arc line that gives a chord and a radius but leaves the radial angle blank. We need a regression test that fixes where such an arc ends and where its PI lies, so the behaviour cannot drift unnoticed.

The existing tests import .trv2 files through the Temp and Import helpers. None of them covers an "Arc" record whose radial-angle field is empty, where the centre has to come from the chord geometry instead. I only want to pin this behaviour down, so I write a test and leave the import code alone. I use a shape whose answers are easy to work out by hand: a start point at 1000,2000, a chord of 100 with direction 0 (due east), radius 100, and a delta of 60° written in radians. A chord equal to the radius gives exactly 60°, so the numbers agree with each other.

The test casts the second imported item to CogoTrvxItemArc. It checks that _calculatedPoint is at 1100,2000. It also checks that piPoint sits 50·tan 30° north of the chord's midpoint. That second check matters because it fixes the sign convention: a positive delta in the file means clockwise, so the arc bulges north and the PI falls on the north side. A wrong rotation sense would put the PI to the south. Both checks use a distance of 0 to nine decimal places. I delete the temporary file after importing.